The component dump prints each non-Transform component's public fields plus properties declared on Behaviour or its subclasses. The property filter is written as a two-part check that is harder to read than it should be. It should be simplified while printing exactly the same properties.

For each non-Transform component, the dump lists public fields and then keeps only those properties whose DeclaringType is Behaviour itself or a subclass of it. It does this by combining IsSubclassOf(typeof(Behaviour)) with an explicit equality check. The equality half exists only because IsSubclassOf returns false when a type is compared with itself. That makes the condition easy to misread, and a later edit could drop one half by accident.

typeof(Behaviour).IsAssignableFrom(p.DeclaringType) says "Behaviour or derived" in one call. For class types with no interfaces involved, it matches the old pair of checks, so the same properties should appear. Properties declared on Component or UnityEngine.Object stay excluded as before. A test should dump a custom Behaviour subclass and check that properties declared on Behaviour (such as enabled) and on the subclass both appear, and that properties inherited from Component do not.